The AGC graph control builds and exposes X and Y grid-label objects that nothing appears to use. The sibling dynamics graph control has the same leftovers. These unused labels should go from both controls, so that each one builds only the plot parts it actually draws.

Today the constructor builds a PlotArea, X and Y PlotGridLines, XGridLabels and YGridLabels (both PlotGridLabels with a spacing of 10.0), a UnityLine and the AgcPlotScatter Graph. XGridLabels and YGridLabels are public properties with private setters. They are probably not bound or drawn anywhere. This is part of a broader cleanup of dead members: the dynamics graph control drops the same pair, and other classes lose unused enum values and properties. I am removing the construction and the properties outright rather than leaving them unused. Keeping them would still allocate objects against PlotArea and advertise a surface no view reads.

Before deleting them, I need to search the XAML and code-behind for any binding to XGridLabels or YGridLabels. A binding path would not break the build; it would just fail silently at runtime. A check should confirm the graph still renders grid lines, the unity line and the curve, with no binding errors reported.